In the Aspose-based Excel import code, two local variables have misleading names. In the boolean-cell conversion method, the nullable result is called `clmNumber` even though it holds a true/false/null value and has nothing to do with numbers. In the fallback path that reads the first worksheet when no sheet has the expected name, the imported list is called `list0`, which says nothing about where it comes from. Anyone reading or maintaining this import logic is misled or slowed down. I want both variables named for what they hold, with no change in behaviour.

The boolean conversion method starts a nullable bool at null and may set it in several places. If neither TrueString nor FalseString is configured, it takes the result of `ExConvert.TryToBoolean(value, false)`. If both are configured, only an exact match to one of them sets the value. If only TrueString is configured, a match gives true. Otherwise any value that differs from FalseString gives true. The variable carrying all of this is `clmNumber`, probably left over from similar numeric-column code. It suggests the wrong type. I'll rename it `clmValue`, which fits the `clmBoolean` naming around it and doesn't imply a number. Every assignment and the final return have to move together, because missing one would leave a reference to the old name and the code would not compile.

In the import method, when no worksheet has the expected name, it calls `ImportData_Sheet` on `wb.Worksheets[0].Name` and wraps the cast result in a `KeyText<IList<T>>` along with `resultInfo`. Calling that list `list0` hides the fact that it is the fallback from the first sheet. I'll name it `firstSheetList` so the name matches the comment above it. I'm not changing the fallback itself or the `as IList<T>` cast. The comment notes that an empty workbook would throw there, and that stays as it is. This task is only about names.

Both are locals, so nothing outside the methods depends on them and no other file needs changes. A compile confirms every usage was renamed. Existing tests for boolean parsing should still pass unchanged: null when nothing matches, the exact-match cases, and the TrueString-only and FalseString-only cases. If there is no test that importing a workbook without the expected sheet name reads the first sheet, one would be useful, but it should show identical results before and after the rename.